The companion's tic-tac-toe game needs Seltabex to actually choose her moves. She should take a winning cell when one exists and otherwise block the player's winning line. If neither applies, she picks any free cell at random, so the game feels fair but not scripted.

CompanionGameRules already has FindTicTacToeMove. It tries a mark in each empty cell, undoes it, and returns the first cell that completes three in a row, or (-1, -1). There is no single entry point that turns a board into Seltabex's move. I'll add one built on that helper. The order matters: check her own win (Seltabex) first, then the player's threat (Player), because winning beats blocking. Each result is tested with Row >= 0 since the helper signals "none" with -1.

For the fallback I collect the cells that equal 0 and pick one with the supplied Random, so a test can seed it. On a full board there is nothing to pick, so I return (-1, -1), matching the helper's convention. Tests should cover these cases:
- a board where she can both win and block, which must return the win
- a board with only a block available
- a full board, which must return (-1, -1)
- a seeded random move, which must always land on an empty cell

Callers in the game UI probably still need a look to handle the full-board result.